The game window code is still written against the XNA 3.x graphics API, and the project is moving to XNA Framework 4.0, where those calls no longer exist. The window's two-stage rendering no longer builds: the minigame draws into an inner target, which is then copied with a 10-pixel frame into a larger outer target. It needs to compile and run on XNA 4.0 and still look the same. The inner 640×640 image should sit framed in the 660×660 outer one, with the same clear colours per window type, and callers should still get the framed image from Sfc.

Right now InitRenderTargets frees the old targets and creates TargetOuter at 660×660 and TargetInner at 640×640. Each uses one mip level, colour format, and the back buffer's MultiSampleType and MultiSampleQuality. The render path sets TargetInner on slot 0 and clears it only for MENU windows. It then starts the sprite batch with SpriteBlendMode.AlphaBlend and SaveStateMode.SaveState and draws the minigame. After that it unsets the target, calls GetTexture to read the result into Sfc, and draws Sfc at (10, 10, 640, 640) into TargetOuter, cleared black for menus and dark translucent blue otherwise. Finally it calls GetTexture on the outer target.

None of this exists in XNA 4.0. RenderTarget2D now takes a bool for mipmaps, a DepthFormat, a single MultiSampleCount and a RenderTargetUsage. SetRenderTarget has no index argument. GetTexture is gone because RenderTarget2D is itself a Texture2D. SpriteBatch.Begin takes a SpriteSortMode and a BlendState, and it has no save-state option.

The port is close to mechanical. I make the mipmap flag false to match the single level. I pass DepthFormat.None, since the minigames only draw sprites and the old targets had no depth buffer of their own. I take MultiSampleCount from the presentation parameters in place of the type/quality pair, and I choose DiscardContents as the usage. Sfc is now just assigned the target, since the target is the texture. I keep the comment's point, that the target has to be unset before it can be sampled, because XNA 4.0 still refuses to read a target that is currently bound. I could have copied the outer target into a separate texture so Sfc owns its own pixels, but that costs a copy every frame for nothing. Callers draw Sfc after this method returns and before the next render.

There are edge cases. Sfc now aliases TargetOuter, so after FreeRenderTargets runs, Sfc refers to a freed target until the next render reassigns it. Callers that draw between InitRenderTargets and the next render need a look. With SaveStateMode gone, the sprite batch no longer restores device state, so any code that relied on that restored state should be checked. Also, a non-MENU window does not clear TargetInner before drawing, and with DiscardContents the old pixels are not guaranteed to survive. I need to confirm what a playing minigame's inner image looks like before it fully overdraws its area. The rest of the project has to move too. The Game class and minigame base use XNA 4.0 types. Elsewhere, a Color built from Convert.ToByte now uses Convert.ToInt32 to match the 4.0 constructors, and other files probably need similar touches.

A test should pin down four things. The project builds against XNA 4.0. A MENU window shows the inner image framed by exactly 10 black pixels on each side of the 660 target, and a non-menu window shows the dark blue frame. Sfc after the render is 660×660. A window still renders correctly right after InitRenderTargets is called again, for instance after a device reset.